After a sign-out, the enrolment service still remembers which services took enrolments for the previous user. A parent without enrol access who signs in next can still be shown enrol options for those services. Sign-out should forget that data completely.

Right now the constructor of EnrolContentAvailableService subscribes to SignedOut and only resets ChildRolls to EmptyChildRolls. The comment says outright that the provider/service cache is left as is. That cache is _providerServiceIds, and it is built from the child rolls. Because it is not cleared, IsServiceEnrol probably keeps answering true for a provider/service pair from the last user, even after the rolls are empty. A refresh for a user with no enrol-enabled services probably does not overwrite it either.

The simplest fix is to clear _providerServiceIds in the same SignedOut handler, next to the ChildRolls reset, so both pieces of user data are dropped together. I'd rather do that than have refresh rebuild the map every time, because sign-out is the exact point where the data stops being valid. I'll also update the comment. A test should set ChildRolls with a child whose service has EnrolEnabled and SupportId "12-345", and check that IsServiceEnrol(12, 345) is true. It should then raise SignedOut, run RefreshAsync, and check that IsServiceEnrol now returns false.